The order form's input validation, the check run before an order is submitted, has no unit test for the happy path. A well-formed order should pass: an account, a stock code, a decimal price and a quantity that is a multiple of 100. A short-sell order should pass with any whole-number quantity. A regression here would block valid orders, so it needs test coverage.

The test class already covers helpers like GarvilixColors.ToColor, but nothing exercises GarvilixWTTradeData.CheckPutIn. That is the async check the order form runs before submitting. When a check fails it pops up a message box, and that needs the Windows runtime, so I can't drive the failure branches from xUnit. The success path doesn't show a dialog, so a test that builds a fully valid form and asserts CheckPutIn returns true is feasible. Failure inputs stay covered by direct checks on the lower-level helpers further down the file. I'll say that in the test's summary.

To be valid, the form probably needs at least one entry in AccountItems with AccountIndex pointing at it, plus StockCode, Price and TradeVol as strings. I'll use "12.50" and "1500" so the quantity is a round multiple of 100. Then I'll call CheckPutIn(false) with TradeVol "150", because the short-sell path only requires an integer, not a lot of 100. That pins down the distinction between the two modes. The test must be async Task, so I need System.Threading.Tasks and the ViewModel namespace, where GarvilixGdAccountInfo and the form probably live. I should check that constructing the view model doesn't touch UI-thread resources.